The event-forwarding methods in the AutoCAD event sink each end with a needless `return;` inside the null check, right before the method would return anyway. There are more than two dozen of these, for BeginSave, EndCommand, ObjectModified, the shortcut-menu events and others. They make the handlers look as if something follows that must be skipped, which misleads readers. I want these methods cleaned up so each one simply checks its delegate and invokes it. Their observable behaviour, including how ref and out arguments come back to the caller, must stay exactly the same.

Every handler in this part of the `AutoCAD` namespace follows one pattern. It tests a stored delegate field such as `m_BeginSaveDelegate`, `m_EndCommandDelegate` or `m_BeginShortcutMenuEditDelegate` against null. If the delegate is set, it calls it with the incoming arguments and then executes `return;`. In each case the closing brace of the `if` is followed directly by the closing brace of the method. So the `return` only jumps to where control would arrive anyway. It is dead weight, and it hints at skipped code that does not exist.

Nothing is broken, so the need is readability. With twenty-eight near-identical methods, the extra statement is the kind of noise that makes a reviewer stop and check each one for a hidden fall-through. Taking it out leaves each method as a plain null-guarded invocation, and the uniform pattern becomes obvious at a glance.

I considered going further and rewriting each body as a null-conditional `?.Invoke(...)` call. I am not doing that here. Several handlers pass `ref` or `out` arguments, for example `m_BeginDocCloseDelegate(ref A_1)`, `m_EndShortcutMenuDelegate(out A_1)` and `m_BeginShortcutMenuEditDelegate(out A_1, out A_2)`. For those I would want to re-check definite assignment and the generated calls carefully. A broader rewrite also changes every line of every handler, which makes the cleanup harder to review than it deserves. Deleting only the trailing `return` is a minimal, obviously behaviour-preserving edit that keeps the existing `if` structure.

The out-parameter methods are the edge case worth thinking through. When the delegate is set, the call itself assigns the out values, and removing the `return` after it does not change definite assignment. When the delegate is null, the `if` is skipped, and the `return` was never reached on that path anyway. So whatever currently satisfies the compiler there stays as it is; some of these methods have extra lines before the null check that probably handle that. The `ref` case in the doc-close handler is similar: the value the delegate writes still flows back to the caller unchanged. For the parameterless handlers (`m_BeginCloseDelegate`, `m_ActivateDelegate`, `m_DeactivateDelegate`, `m_SelectionChangedDelegate`, `m_LispCancelledDelegate`, `m_EndLispDelegate`), there is nothing to consider beyond the call itself.

No other code has to change. The methods keep their signatures, the delegate fields are untouched, and callers see the same behaviour. I will go through every handler in the file with this pattern so none is left inconsistent. I will leave any method whose `if` is not the last statement alone, since there a `return` could be meaningful. The context lines here show the closing brace right after each `if`, and I will confirm the same for each edited method.

A test should pin down that behaviour is identical. With a delegate assigned, each handler invokes it exactly once and passes the arguments through. With no delegate, the handler does nothing and throws nothing. For the `out` and `ref` handlers, values set by the delegate must reach the caller, including both outputs of the shortcut-menu edit handler. A build that still compiles cleanly is also a useful check, since it confirms definite assignment for the out parameters is unaffected.